This interop layer between the WPF views and the F# program model no longer builds. The shared F# types it uses have been renamed and reshaped: the selection offset modes, the WBS node view, the unified calendar version and the program's message union. So the wiring for timeline selection, Gantt row selection, error messages and WBS/calendar colouring no longer lines up with them. I want it brought back in line with the current model so the app builds again. Selecting a timeline node, selecting a Gantt row, reporting an error and colouring activities by WBS or calendar should behave as before.

Right now the timeline selection handler dispatches `Msg.NewSelectTimelineNode` with `SuperListBoxSelectionOffsetMode.None`. The Gantt handler calls a bare `ValueOption.OfNullable`. `errorOccurred` builds `Msg.ErrorOccurred` with an object initializer that sets `Item`. `wbsColor` reads `style.color` off the `WbsNodeView`. `calendarColor` takes `calendarViewIndex` from the `UnifiedCalendarVersion`. None of these match the model any more. The offset-mode case meaning "leave the viewport alone" is now `NoViewportTracking`. The WBS colour lives on `node.color`, and the calendar version exposes `calId`. The bare `ValueOption` name probably resolves to something other than the F# core module here, so I'll qualify it as `Microsoft.FSharp.Core.ValueOption`.

For the error message I'll use the generated `Msg.NewErrorOccurred(error)` factory rather than a fixed-up initializer. F# union case properties are read-only from C#, so the factory is the supported way to build a case. It also keeps this helper consistent with the other `Msg.New*` calls in the file. The other edits are plain renames and keep the same arguments: `ValueNone`, `false`, the selected id, and the activity index into the view arrays. I still need to confirm that `calId` indexes `calendarVersionViews` the same way `calendarViewIndex` did. If it is a calendar id rather than a view slot, the lookup could return the wrong colour or go out of range.

Sibling files are being moved to the same names: the colour-mode and label-mode arrays, the chain links' `activityId`, and the timeline state's `selectedNode`. Whatever else still uses the old member names needs the same sweep. A test should check that `errorOccurred` yields a `Msg` tagged `ErrorOccurred` that carries the same exception. It should also check that `wbsColor` and `calendarColor` return the expected colours for a small fixture. Finally, it should check that a timeline selection dispatches the non-tracking offset mode with the selected id.